When an out-of-hospital record is printed from the data source through m_mthSetPrintInfo, the output lacks the record's content or is never initialised properly. The print should show the loaded record content, the same way other print paths do.

Today m_mthSetPrintInfo sets m_blnIsFromDataSource, stores the patient and creates a fresh clsPrintInfo_OutHjalriria. It never raises m_blnWantInit, so the print init logic, which is probably gated on that flag, may be skipped on this path. Further down, the loaded content is cast to clsOutHjalririaRecordContent and kept in m_objRecordContentOutIn24. It is never copied into m_objPrintInfo.m_objRecordContent, so anything that prints from the print-info object sees an empty record. My fix is to set m_blnWantInit to true next to m_blnIsFromDataSource, and to assign m_objPrintInfo.m_objRecordContent right after the cast succeeds.

I assign at the cast rather than inside the later null check on m_objRecordContentOutIn24. That way the print info matches exactly what was loaded, and the early return when the content is missing leaves it unset. I still need to check where m_blnWantInit is read and reset so the flag doesn't re-init later prints unexpectedly. A test should load a record through this path and confirm the printed output includes its content.